When one search has several SNMP settings that reach the same device, such as two settings for the same address, that device is reported as found once per setting. Callers should get each device only once per search. Repeated searches should still report it afresh.

`Execute` runs once for each setting pass, tracked by `nCurrentSearchSettingIndex`, and it builds a new `foundDeviceList` every time. The address check before a device is recorded therefore only removes duplicates within one pass. A device that answers in a later pass is reported again. The comment claims de-duplication "across all settings of one Execute run", but the list does not live that long.

I will build the list only when the index is 0, so it lasts for the whole search across its settings. I will also reword the comment. `snmpObjectList` is still recreated on every pass, which is fine because it is per pass. A new search probably starts again at index 0, so running twice on the same `CSearch` still reports the device each time. I should check that the existing run-twice test still passes. A new test will use two settings for 127.0.0.1 and expect exactly one found event between the progress events.